The daily-task feature in the task and mail screens uses an unclear name, "NapiFeladat" or "NapiFeladatlista", for its fields, methods, UI bindings, update delegate and list item component. The surrounding code and comments call the same thing "daily task". Anyone reading or searching the code has to work out that the two mean the same, which slows maintenance and invites mistakes. The identifiers should read as daily task, consistent with the rest of the code. The prefab and scene hierarchy names must stay as they are, and behaviour must not change.

In TaskAndMailUIControl the daily-task tab has its own identifiers: the prefab field NapiFeladatItem, the instance list NapiFeladatItemObj, the refresh method UpdateNapiFeladatItem, the tab handler NapiFeladatlistaUIButtonPage, the public OpenNapiFeladatlistaUIToggle, and the view fields on _ui such as NapiFeladatlistaUIGrid, NapiFeladatlistaNotice and NapiFeladatlistaPageUIScrollView. The Chinese comments beside them (每日任务) and methods like DeleteAllDailyTask and DailyTaskGetAwardButton already say "daily task". The meaning is right but the names don't match, and that is the whole problem. I want one vocabulary, so everything becomes DailyTask: DailyTaskItem, DailyTaskItemObj, UpdateDailyTaskItem, DailyTaskUIButtonPage, OpenDailyTaskUIToggle, DailyTaskUIGrid, and so on.

This is a pure rename that crosses several files, so it has to go through in a single step or nothing compiles. The delegate on TaskAndMailMoudle becomes _dUpdateDailyTask. Both the subscribe and unsubscribe sites here and in TaskUIControl must use the new name, or a leftover handler could keep firing after the screen closes. The view classes EmailUI and TaskUI rename their button, toggle, notice, amount label, grid and scroll view fields. The list item MonoBehaviour becomes DailyTaskUIItem, which is used here in GetComponent, FindInParents and DeleteFinishDailyTask. Callers of the public OpenNapiFeladatlistaUIToggle elsewhere in the project still need checking, because they will break otherwise.

I am deliberately leaving the asset-facing strings alone. The prefab path "Prefabs_UI/ItemPrefabs/NapiFeladatlistaItem" and the FindChild paths like "TaskAndMail/Toggle/NapiFeladatlista/Notice" point at assets and hierarchy nodes. Renaming those would also mean editing prefabs and scenes, which is a separate and riskier job. So the C# names change and the lookups stay, even though the mismatch looks odd. A code-only rename keeps runtime behaviour identical.

The Unity side needs care. DailyTaskUIItem is attached to the item prefab, and Unity finds scripts by the .meta GUID, not by class name. The script file has to be renamed with its meta kept, probably through the editor or with a git move that carries the .meta along. Otherwise the prefab ends up with a missing script and GetComponent returns null in UpdateDailyTaskItem. The public GameObject and List fields here could in principle hold serialized inspector values that a rename would drop. DailyTaskItem is reloaded from resources whenever it is null, and the lists are filled at runtime, so I don't expect a loss. A FormerlySerializedAs attribute would only matter if some scene assigns those fields directly, and that still needs a look.

Logic stays the same. In the badge code, type 3 still turns on the daily notice and writes unclaimed_list[j].num into its amount label. The refresh loops still create the finished items first and the unfinished ones after, then reposition the grid and reset the scroll view. DeleteFinishDailyTask still finds the item by mTaskData.id, destroys it and removes the id from FinishTaskDailyIdList. After the rename I'll grep for any leftover "NapiFeladat" identifiers; only the asset path strings should remain.

For verification, the project must compile. In both the task-and-mail screen and the standalone task screen, opening the daily tab should send the type-3 info request and fill the grid. The type-3 badge should show the right count. Claiming an award should remove that item. Closing and reopening the screen should not add a second refresh subscription.